Right now every member can rot as weeks go by. On each pass of the condition step, a fresh member can slip to half-rotten and a half-rotten member can slip to fully rotten, each with the member's rot rate. That makes rot so common that training can't keep the team growing. What we want instead: fresh members stay fresh in this step, and only members already half-rotten can go fully rotten. Half-rotten comes from a match's "errors" outcome. Keep the rot notices that Main shows.

Right now SetRot loops over memberList and skips only members whose Rot is already 2 or more. For everyone else it rolls Random.Range(0, 100) against the member's RotRate and, on a hit, increments Rot. It then writes "くさりかけになりました" or "くさってしまいました" into RotInfomationList depending on the new value. So a fresh member can go from 0 to 1 on any pass. Over many turns that wears down the squad faster than training builds it up. Half-rotten is supposed to come from a match going badly, with the "errors" outcome.

I'll narrow the guard so the loop continues unless Rot is exactly 1. On a successful roll it sets Rot to 2 and adds only the "くさってしまいました" message. That removes the half-rotten branch from this step entirely. I'm not just lowering RotRate, because that would still let fresh members decay here, and the intent is that they can't. Members at 0 and 2 are both left alone. I'll update the summary comment to match. I still need to check that the match "errors" code really does set Rot to 1, and whether anything else reads the half-rotten message. Tests should cover three cases: a fresh member never changes here, a half-rotten member with RotRate 100 goes to 2 with exactly one notice, and RotRate 0 never changes.